In FC_PlayerCarMeshCreator, the local variable that holds the FC_MaterialSetter component is named `mat`. That reads like a Material and is easy to confuse with the `_mat` material used nearby. It should get a clear name so the code is easier to read and maintain, with no change in behaviour.

In two places the class fetches an FC_MaterialSetter with currentMesh.GetComponentInChildren and stores it in a local called `mat`. The first is the branch for Car_070, Car_071 and Car_072, which calls SetMaterialX. The second is an else branch that calls SetMaterialOn. The same method that calls SetMaterialX also passes `_mat` to ChangeMaterialTo, so `mat` next to `_mat` suggests both hold materials, but one is a component that applies materials. Renaming both locals to `materialSetter` fixes that. I keep the change to a rename of the locals only. Extracting a helper or caching the component would change more than the naming problem calls for.

The rename is local to each block, so nothing outside it depends on the old name. Behaviour is identical, including the existing null case when no FC_MaterialSetter is found. No new test is needed; existing behaviour for the special car IDs should stay as it is.